In the TS_BB_BSY data access code, the BXH field is handled as free text: it is read into the model as a string and sent to the database as a VarChar(500) on insert and update. Elsewhere in the data access layer, BXH is an integer sequence number. This mismatch makes the model inconsistent with the other tables. It also lets non-numeric values reach the database and pushes callers into converting back and forth. BXH for this table should be read, inserted and updated as an integer, the same as everywhere else.

Today the row-to-model mapping for TS_BB_BSY copies BXH straight across with `row["BXH"].ToString()`. It does this only when the cell is not null and its string form is not empty. The insert builds a `SqlParameter` for `@BXH` as `SqlDbType.VarChar` with size 500 and assigns `model.BXH` to `parameters[1]`. The update does the same at `parameters[0]`, and BXH is one of the columns it sets. BDH and SFGSJY are already typed `Int` with size 4. DJXH, JZSJ, NSRSBH, QSSJ, SSSQ and XMDM stay VarChar(500), and LRSJ stays DateTime.

The trouble is that BXH is not text anywhere else in this layer. In TS_WTDZSK_BGB the mapping reads BXH with `int.Parse`. In the other tables, the insert parameters that carry BXH declare it as `SqlDbType.Int, 4`. This table is the odd one out, so any caller that moves BXH between these models has to convert it. Sending it as VarChar also leaves the database to coerce the value, assuming the column is numeric.

I'll bring BXH in line with the rest. The mapper will parse it with `int.Parse(row["BXH"].ToString())` inside the existing null/empty guard. Both the insert and the update will declare `@BXH` as `SqlDbType.Int` with size 4. The column lists, the value placeholders and the update's WHERE clause on DJXH, BDH and SSSQ stay as they are, and so does the order of parameter indices. That way only the types move.

I could keep the string property and convert only at the parameter boundary. That would leave the model lying about its shape and would still differ from the sibling classes. Matching the `int.Parse` pattern used for BDH and for BXH elsewhere keeps this class readable next to the others.

Assigning an `int` to `model.BXH` only compiles if the model's BXH property becomes an `int` as well. That model class still needs a look, along with every caller that currently sets or reads BXH as a string. The table definition also needs checking to confirm BXH is an integer column. If it is still character data holding something non-numeric, `int.Parse` will throw on read. The existing guard only skips null and empty cells, so whitespace or alphanumeric content is not protected. A DBNull cell should still stringify to empty and be skipped, which leaves the model at its default. On insert or update that default becomes a 0, not a NULL, which is worth keeping in mind for records created without a BXH.

A test should save a model with a numeric BXH through the insert and confirm that the row loads back with the same integer. It should then change BXH through the update and check that the keyed row (DJXH, BDH, SSSQ) now holds the new value. A separate case should feed the mapper a row whose BXH is empty and confirm that the property stays at its default and no exception is raised. It is also worth asserting that the `@BXH` parameter in both statements is typed `Int`, so a regeneration of this class doesn't quietly bring back VarChar.